The login action creates a new SHA256 hashing object on every request and never releases it, so its underlying resources wait for the finalizer. As part of a wider cleanup of undisposed resources, release it as soon as the password hash is computed, without changing the resulting hash.

Right now the login code builds a SHA256CryptoServiceProvider (the local is oddly named md5) and hashes the Encoding.Default bytes of loginuserdata.UserPassword. It Base64-encodes the result into encryptedPwd, which is then compared against USER_PWD in the query. The provider is never disposed, so whatever it holds stays around until garbage collection. This matches the pattern I'm fixing elsewhere, where PostgreSqlAccess instances now get disposed in a finally block.

I'll declare encryptedPwd before a using block and assign it inside. That keeps it in scope for the query while the provider is disposed right after ComputeHash. A using block is simpler than try/finally here because nothing else touches the provider. I'm keeping the same provider and encoding so the stored hashes still match. If UserPassword is null, GetBytes still throws as before, but the provider now gets disposed anyway. A test should confirm that a known user and password still logs in and produces the same Base64 string. The _pgdb instance in this method probably deserves the same disposal treatment, so it still needs a look.